When a boss dies, the game can crash with a null reference while it shuts down the boss's smoke emitters, because one or more of them may already be gone. Boss deaths should finish cleanly, with any smoke still alive stopped and released.

In the boss's death branch, the code turns off Smoke0, Smoke1 and Smoke2 in turn. For each one it clears IsActive and IsConstant and then sets the field to null. It does this without checking whether the emitter exists. If a smoke field is already null, because that emitter was never created or was released earlier, the first property access throws. The rest of the cleanup then never runs, including the W_Beam1 shutdown that follows. I don't know every path that leaves these fields null, so that still needs a look, but the teardown itself shouldn't depend on it.

I'll put each smoke's three statements inside its own null check, so one missing emitter doesn't skip the others. I considered the null-conditional operator, but it can't be used on the left of an assignment. The same unguarded pattern shows up in the other boss and enemy classes, so they get the same treatment. The beam emitters remain unguarded and probably deserve a similar look. A test should kill a boss with one smoke field already null and check that no exception is thrown. It should also check that the other smoke fields end up inactive and null, and that the beam cleanup still runs.